The cyclic brake check screen in the safety area is hard to read and review because enum values are written as raw numeric casts. Examples are the controller state for the accessibility restrictor, the button sets and default buttons of the two confirmation popups, the popup result check, label text alignments and the form's auto-scale mode. A reader cannot tell which buttons a dialog offers, or what state locks the screen, without looking up the numbers. I want these written as their named enum members. Behaviour, layout and dialog contents must stay exactly as they are today.

Right now the screen works, but almost every enum value in it is a cast from an integer. In the constructor, when a `Controller` is already set, an `AccessibilityRestrictorControllerState` is registered with `(ControllerState)64`. In `OnTpuCommand` the popup is built with `(Buttons)769` and default `(Buttons)1` when the motors are off, and with `(Buttons)259` and default `(Buttons)2` otherwise. The completion handler runs the routine only when `result == (Buttons)1` and the Tag is "Execute". The layout code sets `StringAlignment` and `AutoScaleMode` from bare numbers too. None of this is wrong at runtime. The trouble is that nobody can see from the text which buttons a dialog shows or which controller state restricts access. That matters on a safety screen where someone has to check the dialog flow.

My plan is to replace each cast with the named member that has the same value. Nothing else changes, so the compiled values stay identical. For the framework enums this is simple. `StringAlignment` 0, 1 and 2 are `Near`, `Center` and `Far`. `AutoScaleMode` 2 is `Dpi`. For the project's own enums I need to check the definitions and not assume. I expect `ControllerState` 64 to be `Guardstop`. For `Buttons`, 1 should be `OK` and 2 should be `No`, with `Information` at 256 and `Warning` at 512. Then 769 breaks down as `OK | Information | Warning`, and 259 as `OK | No | Information`. I have to confirm those bit values in the `Buttons` declaration. If any member has a different value, or if `Buttons` is not a flags-style enum, the OR expression would quietly change which buttons or icons the popup shows.

I could leave the numbers and add comments, or define local constants for the two button sets. I prefer the named members directly at each call site. Comments can drift from the value they describe, and local constants would add names the rest of the code does not use. Writing the flags inline shows the reader the full dialog makeup right where the popup is created. That is also where someone would look when checking that the motors-off dialog only informs and the execute dialog asks for confirmation.

There are a few edge cases. The order of OR'd flags does not matter, but every bit has to be covered. I will check that the sum of the members' values equals exactly 769 and 259, with no stray bits left over. The result comparison has to stay an equality against `Buttons.OK` and must not become a flag test, so that the condition for running the controller routine does not widen. The default-button argument for the execute dialog stays `No`, which keeps the safer choice preselected. The label assignments in the layout method should keep their existing values, for example `lblDriveIdText` right-aligned (`Far`) and `lblIntervalValue` centred on both axes.

No other code should need to change, because the values are identical. It is still worth searching the rest of the screen for other numeric enum casts so it is consistent throughout. The designer-style layout method should stay loadable, since named members are what a designer would normally emit anyway.

A test should pin down that the behaviour is unchanged. The motors-off popup must carry OK with information and warning, and default to OK. The execute popup must carry OK, No and information, and default to No. The restrictor must be registered for the guard-stop state only when a controller exists at construction. The routine must run only on an OK result from a popup tagged "Execute".